When the node starts with no API key configured, or with an empty one, the file API answers requests that carry no key at all. A node left without a key should refuse every request to the guarded endpoints, not serve them to anyone.

The middleware builds `expectedKey` from `apiKey ?? ""`, so an absent key and an empty key both end up as zero bytes. The supplied `key` is probably also an empty string when the header is missing. The check then compares lengths and calls `FixedTimeEquals`, and two empty arrays match. An unconfigured node therefore answers unauthenticated callers. The length check and the constant-time compare are doing what they should; the problem is only that an empty expected value counts as a real key.

The smallest fix is to treat an empty `expectedBytes` as a refusal in the same condition, so the request gets the same 401 and "Unauthorized" response. I put that test first so the comparison never runs against an empty key. This makes an unconfigured node deny all requests instead of falling back to open access. A test should start the node with an empty `Node:ApiKey` and wait until `/health` responds, since that endpoint probably sits outside the guard. It should then assert that the file list request without a key returns 401.